When a new chat recorder is created before an older one is disposed, disposing the older recorder silently removes the newer one's chat hooks, so chat messages stop being recorded. Disposing an old recorder should leave a newer, still-live recorder fully working.

Right now every chat recorder builds its Harmony instance with the same fixed id, "com.alberel.valheimlogexporter.chat", and Dispose calls harmony.UnpatchSelf(). All recorders share one id and one set of static handler methods. An older recorder's Dispose therefore can't tell its own patches from a newer recorder's, and it strips both. The `active == this` guard already protects the registration, but not the hooks. Unpatching by patch method doesn't help either, because both recorders register the same handlers.

My fix is to give each recorder its own id by appending a fresh GUID. In Dispose I'll walk GetPatchedMethods(), materialized with ToList() before unpatching, and call Unpatch with HarmonyPatchType.All and harmony.Id. That removes only this owner's patches. The native menu and the EWP observer and catalog hooks have the same shape, so they need the same treatment. A test should create an older recorder, create a newer one, dispose the older, send a chat message, and assert the message still reaches the chat journal file.